The code in SchemaExplorer that builds a ViewSchemaCollection from saved settings keeps its list of collected names in a variable called tableNames. Every name in that list is a view name. The misleading name makes the view-loading code read as if it handled tables, which invites confusion and copy-paste mistakes when it is compared with the table-loading code. The variable should be named for what it holds, and behaviour should stay exactly the same.

Right now the method reads a connection string and provider type from the XML node. It then collects names into an ArrayList of NameValuePair entries, which come either from elements with a Name child (and an optional owner part) or from plain text nodes. Finally it looks each entry up through database.Views and returns a ViewSchemaCollection. The list is called tableNames, but it is only ever used to index database.Views and to size the ViewSchema array. The name is a leftover that does not match the data. It probably comes from similar table-handling code elsewhere in the project, though that still needs a look.

The fix is a pure rename to viewNames. It covers the declaration, the two Add calls in the parsing branches, the array allocation, the loop bound, and the lookup branch that picks the two-argument indexer when name is non-null and non-empty after trimming, or the single-argument one otherwise. Wrapping the lookup in a helper or switching to a typed list would be a larger change than the problem calls for, so I am keeping the scope to naming. The variable is local, so nothing else has to change. The compiler will flag any reference I miss. A test only needs to confirm that views come back in the same order and are resolved the same way, with and without an owner name.